In the grouper result handling, the local that holds column 63 of the first "Fall_grp" row is called blagOut. The name says nothing about the value, which is the one shown in tbTobVorMd. The variable should be named for what it holds, so the fallback logic reads clearly. Behaviour should stay unchanged.

After ShowGrouperFlags, the code reads column 63 of the first row of the "Fall_grp" table as a string into blagOut. It writes that to tbTobVorMd.Text only when the string is not null or empty, so an empty result keeps the text box's current value. The name blagOut is unclear and hides that connection, so a reader has to look up the text box to see what the value means. I rename it tobVorMd to match the field it fills. That fits how the surrounding code is being tidied, where names like closeBy, abgabemagic and up become domain names.

This is a rename only. The column index, the IsNullOrEmpty guard and the assignment stay as they are, and the comment about keeping the existing value still applies. Nothing outside this block refers to the local. A test, if one is wanted, should check two things: a non-empty column 63 replaces tbTobVorMd, and an empty one leaves it as it was.